When a user picks a different template in the template combo box and that template can't be loaded, an error message appears and the selection reverts. The control, though, is left holding no template data, so later use of it can fail. A failed switch should keep the template that was in use before.

Right now the selection handler reads the current template name, then overwrites this.localTemplateData with the result of AwTemplate.FindTemplateDataByName. When that lookup returns null, the handler sets box.SelectedItem back to the old templateName, shows errorMsg and returns. But the field has already been replaced with null. So the UI claims the old template is selected while the control holds no template data. The next access to localTemplateData.TemplateName or PrinterName, including the next selection change, would probably throw a null reference.

The fix is to capture the current object before the lookup and restore it on the null branch. I prefer that to loading into a local variable and assigning only on success, because it leaves the rest of the handler untouched. Resetting SelectedItem probably fires this handler again. Since the restored data's TemplateName should then match the selected key, the name check should skip a second lookup. A test should force the lookup to fail and then assert that localTemplateData is the original instance and that the selection shows the old name.